Repeated window searches can report the wrong window: if a later search finds nothing, it still reports the window found by an earlier search instead of failing. Separately, looking up a window's executable path leaves the process object undisposed. Both should behave correctly and clean up.

Find() runs EnumWindows with EnumWindowsProcedure, which records the first match on searchProperties.Handle. Find() then copies that into this.handle and treats IntPtr.Zero as "not found". The callback only writes the handle when something matches, so if the same searchProperties object is reused and nothing matches this time, the old handle survives. Find() then returns a stale window. I'll reset searchProperties.Handle to IntPtr.Zero before enumerating, so only a match from this pass counts. That is simpler than having the callback clear the handle itself. I'll also update the doc comment. A test should run a search that succeeds and then a repeat search on the same properties with the window gone, and expect the not-found path rather than the first handle.

GetExecutablePath() gets a Process from GetProcessById and never disposes it. I'll wrap it in a using block and keep the existing null checks and return values. Those values are read inside the block, so the early returns behave the same.